Every catch block that logs native exception details asks the runtime for the current exception pointers from inside its When filter. On the runtime we are targeting, that call is probably no longer supported. If the filter itself fails, an error in an indicator calculation, form handler or CDPMgr property is not caught and logged. It escapes to the caller instead of the routine logging it and, for the indicator functions, returning Nothing. The project should build and behave the same on the new runtime: errors should still be caught and logged where they are now.

Each of these routines uses the same pattern. It declares a string such as sNativeStack, sNativeInfo, sMessage, sBuild or sData. It wraps the body in Try, and catches System.Exception with a When filter that calls VTBase80.modOTError.FilterNativeException. The filter gets Marshal.GetExceptionPointers() and that string ByRef. If the filter returns True, the handler calls LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and whatever the filter wrote into the string. In the indicator module, a comment after the second catch says this path also returns Nothing. The settings and probe form handlers pass True as the last LogError argument, and the indicator module and CDPMgr pass False.

The problem is the first argument. Marshal.GetExceptionPointers belongs to the old Windows-only exception model, and on the runtime we are moving to it is probably either missing or throws. An exception thrown inside a When filter does not surface. The runtime treats the filter as False and the original exception keeps propagating. So the handler probably never runs, nothing is logged, and a routine that should give back Nothing passes the exception up to its caller instead. The comment in this module says the filter can reach the native exception because it runs before the stack unwinds. That was the reason for putting the call in the filter, but it no longer holds if the call cannot run.

I will pass IntPtr.Zero in place of the pointer at every call site and leave FilterNativeException's signature alone. The code offers other options. One is to remove the When clause and use a bare Catch. That would change which exceptions each block catches, because whatever FilterNativeException rejects today currently propagates, and frmBlockScoringProbe's comment relies on that. Another is to overload FilterNativeException with a single-argument version. That touches the shared library's API and every caller for no real gain. Passing a zero pointer keeps the decision inside FilterNativeException and keeps each call site's shape. It is also a mechanical, uniform replacement across this module, the settings and probe forms, CDPMgr and frmTimeframes. Some probe forms call GetExceptionPointers without parentheses, and those need the same replacement.

The assumption I have not checked is how FilterNativeException treats a zero pointer. If it dereferences the pointer to build the native stack text, it will fail inside the filter, and that is exactly the failure I am trying to remove. I still need to read it. It should skip the native part when the pointer is zero, leave the string empty or give it a short note, and still return True for exceptions it means to accept. With an empty string, the log entry still has the "NATIVE EXCEPTION INFO/STACK:" header with nothing after it. That is acceptable, but whoever reads the logs should know. The stale comment about GetExceptionPointers in this module is also worth a look so it does not mislead.

Beyond the files I am editing, I should search the whole solution for any remaining GetExceptionPointers calls. The pattern is copied everywhere, and one missed site will keep the same silent failure. The build on the new target should confirm that, assuming the API is truly absent there. I am not changing what the handlers do after logging or the Boolean passed to LogError, so behaviour after the catch stays as it is.

A test should throw an exception inside one indicator function, for example by passing input that makes the calculation fail. It should then confirm three things: the function returns Nothing instead of throwing, LogError receives the exception, and the filter itself raises nothing. A second test should call FilterNativeException directly with IntPtr.Zero. It should check that it returns without error, what it returns, and what it leaves in the ByRef string.